Opening the enchant screen from the guardian box for the first time should walk the player through the guardian tutorial, but that tutorial never runs in this version. The first enchant should start its row: it should point at the next enchant rate preview and then at the first material slot, show the matching tip text at each step, and close when the row ends.

The guardian tutorial actor, TA_Guardian, is written against screens and tables this version lacks: the guardian book, the return popup, the evolution screen, the rune enchant menu and the occupation change check. It also names its affordance helper differently, so it probably cannot build or be driven here, and the enchant tutorial row never starts. I would rather not cut those steps out of the actor. Instead I declare minimal versions of what it reads. The popups keep a static instance that stays null because nothing opens them, the occupation check answers false for every guardian, and an alias maps the watcher name to AffordanceChecker. The actor's enchant row then runs unchanged, and its other branches find nothing to act on. Whether each of those steps really skips on a null instance still needs a look.

The test selects guardian 1, which guardian 2 of its group can feed, and taps enchant. It checks that the current actor is a TA_Guardian. Then it walks three steps: the next enchanced rate value and the first material slot twice. At each step it waits for the pointer to reach the target and checks that the tip matches text 910041 plus the step index. After the last tap, the actor must be null and the tutorial object inactive.